When the installer finishes, its button turns into 閉じる, but clicking it does more than quit. The original install handler is still attached, so the click starts the install again before the exit runs. Clicking 閉じる should only close the setup window.

Right now the install button's Click gets an anonymous delegate that disables the controls and starts the STA worker thread running Run. When Run succeeds, it uses BeginInvoke on the UI thread to set the text to 閉じる, re-enable the button, and add a second handler that calls Application.Exit. The first delegate is never detached. A click on 閉じる therefore fires both handlers: the buttons get disabled and a fresh worker is started along with the exit. An anonymous delegate can't be removed with -= unless I keep a reference to it. So I'll store the handler in a static EventHandler, startInstall, and unsubscribe it in the same BeginInvoke block that adds the exit handler. I'm choosing that over one handler that branches on state because the change stays small and local.

In the test, the Install helper should click the button once it reads 閉じる, but only when no error box appeared. The success test then checks that installBtn is still Enabled. If the install handler were still attached, that click would have disabled it.